When an uploaded package matches an existing package by file name and contents, the update path keeps any "MD5sum" already in the package's own attributes instead of using the checksum calculated from the file. A wrong or stale checksum in the metadata can then decide the conflict check and be stored. The update path should always use the calculated checksum, as new packages already do. Undo after such an update must never delete the pre-existing package record.

Today UpdatePackage calculates the checksum from newPackageFileId, but it writes it into newPackage.Attributes only when no "MD5sum" key is present. So the comparison with the stored package, which decides both the conflict error when overwrite is off and whether referencing feeds are rebuilt after an overwrite, can run on a value the uploader supplied rather than on the real contents. The new-package path already overwrites unconditionally, and its comment even notes the difference. I'll make the update path assign the calculated checksum every time and reword that comment so it no longer describes a difference. Validating the supplied value against the calculated one would only add a second error case, and the contents are the real source of truth.

Separately, the caller assigns _createdPackage = updatedPackage before checking the error. On success that records a package that existed before this import, so undo could delete a record this operation did not create. I'll set _createdPackage to null on this path, whatever the outcome. Tests should check three things. An update carrying a bogus MD5sum is compared and stored with the calculated value. A supplied checksum that matches the stored one but not the real contents does not cause a false "unchanged" result. Undo after a successful update leaves the existing database record in place.